The QR code printed on waybills shows the creation time in a 12-hour format with no AM/PM marker. Morning and afternoon times therefore look identical, so scanners cannot tell, say, 02:00 from 14:00. The encoded time should be unambiguous, using a 24-hour clock.

The QR payload in srtInfo joins four fields with underscores: strSoVanDon, strTrongLuongQuyDoi, dtmNgayTao formatted as "dd/MM/yyyy hh:mm:ss", and NoiNhan_Ma from the first row of dt. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any creation time after noon is written as its morning equivalent, so the delivery and receipt confirmation that scans this code gets the wrong time half the day.

I could add "tt", but that yields culture-dependent AM/PM text inside a machine-read payload. Switching to "HH" keeps the string the same length and shape and only fixes the hour. Whatever parses the scanned string probably expects a fixed layout, so that reader still needs a look to confirm it handles 24-hour hours. A test should pin that a time like 14:05:09 encodes as "14:05:09", and that midnight encodes as "00", not "12".